Clearing the tile list shows the wrong status message, and after switching the interface to English, the tile list and tile preview windows still word their messages in the old language. Both windows should report the correct message, in the language the user chose.

The clear handler empties the list, hands an empty array to the main form and reports message 14 from Messages.txt. That is the wrong entry: the clear message is 24. The other problem is in set_language. It receives lid and uses it for the window and button captions, so those switch correctly. But the status and error messages are looked up later through the LangID field, and set_language never writes to it. They therefore stay in whatever language LangID held before. The tile preview form's set_language has the same gap.

The least invasive fix is to store lid into LangID at the start of both set_language methods, so every later GetMessage call follows the choice. I prefer that to threading lid through each handler. Tests should check three things: clear reports text 24, adding a non-picture in English gives the English text 22, and opening the preview of an unreadable .png shows the English text 30. For that, the test helper Pick has to accept any form, not only Main.